In `CalculateUknownValue`, the total system pressure drop is held in a local called `random_initial_x`. That name says nothing about what the value is and suggests it is some random starting guess. The local should say plainly that it is the pressure drop in kPa. Behaviour and results must stay exactly the same, and the point is to make the unit conversions easy to read and check.

Right now `CalculateUknownValue` takes `CalculateTotalSystemPressureDrop(initial_diameter_mm)` and copies it into `random_initial_x`. It then builds the H2O figure by multiplying by 4.01474213311 and the Hg figure by multiplying by 0.295. It stores all three values, in that order, in `total_system_pressure_drop_result[index]`. The name `random_initial_x` is misleading: nothing is random, and this is not an initial guess for an iteration. It is simply the pressure drop in its base unit. The two sibling locals are already named `totalPressureDropH2o` and `totalPressureDropHg`, so I'll call this one `totalPressureDropKpa` to match. That keeps the three units side by side in the array.

I could drop the alias altogether and use `totalPressureDrop` directly. A named kPa variable reads better next to its converted siblings, though, so I'm keeping it. This is a rename only, much like the cleanup of `nullable` in the alternator temperature-rise code. The values, the conversion factors and the array order all stay the same. The method's misspelled name is left alone, because its callers probably rely on it. A regression check should confirm that the stored array is still [kPa, H2O, Hg] with identical numbers for a given diameter.